Several ad hooks do nothing today: asking for a rating never shows the rate prompt, the Appodeal interstitial never appears, and popup ads never show for the states they are configured for. Entering a promo code also fails when no code is configured, and a successful code is not remembered as used. All of these should work so that ads, ratings and promotions behave as configured.

In IntegerAdsManager, ShowRating2016, ShowAppodeal and ShowPopupAd all have empty bodies, so every caller silently gets nothing. I'll fill them in. ShowRating2016 asks IntegerMoreGames.myScript to show its rate popup, but only while the "rated" PlayerPrefs string is not "true", so a player who has rated is not asked again. ShowAppodeal creates an AndroidJavaClass from renlatia2016 (the name is unclear, but it is the plug-in class the manager already holds) and calls its static SHOWAPPODEAL with AdIDs.AppodealKey. ShowPopupAd checks whether PopupAdData contains the state's integer value as a string and, if so, calls InstantiatePopupAd with PopupAdDetails. I use these existing helpers rather than adding new plumbing.

The promo code check calls PromoCode.ToLower(), which throws when PromoCode is null, so I guard for null before comparing. On success, the code now also sets PlayerPrefs under PromoCode, which the existing HasKey branch already expects to find on a later attempt. Tests should check the following: the Appodeal call carries the key; popup ads appear only for listed states; the rate prompt is skipped once "rated" is "true"; a null code does not throw; and a second entry of the same code takes the already-used branch. GameManager.LevelFail probably also needs to trigger the level-fail ad.